In the object selection dialog, the right-anchored OK and Cancel buttons in the bottom button bar do not sit at the right edge where they belong. They can end up misplaced or out of view. They should stay pinned near the right edge of the bar at any dialog width, as the sibling dialogs' buttons should.

The bottom `buttonPanel` is created with only `Height = 42`, so its width is probably the `Panel` default of 200 when `okButton` (at x 610) and `cancelButton` (at x 700, 80 wide) are placed with `AnchorStyles.Right`. The anchor records the distance from each button's right edge to the panel's right edge at that moment. For Cancel that distance is negative, around minus 580. When docking later widens the panel, that bogus offset is kept, so both buttons shift far to the right. I'll give the panel an explicit `Size = new Size(790, 42)` so the buttons are laid out against the width the dialog is designed for. Cancel's right edge then sits 10 px inside the panel, and the dock height stays 42. I prefer this to reordering the construction or positioning the buttons by hand on resize: it is a small local fix, and the same one is needed in the vehicle and lookup edit dialogs.

`addButton` is anchored top-left by default and is unaffected. A test should show the dialog at a couple of widths and check that Cancel's right edge stays 10 px from the panel's right edge, that OK keeps its 10 px gap to Cancel, and that neither button overlaps Add at the minimum width.